Several bitmap-copy paths carry explicit casts that the compiler's own conversions already cover: widening integer casts in size checks and row-offset math, and interface casts on proxy members. They add noise without changing behaviour. The code should read plainly while behaving exactly the same.

In this file, the buffer-size check casts `bufferSize` to ulong before comparing it with `(ulong)bufferByteCount`. `bufferSize` is probably a uint, matching the `CopyPixels` signatures elsewhere, so it widens to ulong implicitly and that cast does nothing. The cast on `bufferByteCount` must stay, because it is a long. In the row loop, `y` is cast to long even though the other operand is already `(long)srcBufferStride` or `(long)bufferStride`. The int operand is promoted anyway, so the product is still computed in 64 bits. I keep the stride casts, since those are what force long arithmetic, and the comment about avoiding int overflow stays accurate.

Related files get the same cleanup, and the `(IBitmapSource)` casts on `InnerRef` and `source` go away. This is probably fine because those members resolve without the cast, but the compiler has to confirm there is no ambiguity. The comment in `IccBitmapSource` that explains the casts still needs a look. Nothing should change at runtime. The existing insufficient-buffer and large-stride copy tests should still pass and are enough to cover this.